The serial/TCP communication class has picked up small bits of clutter that make it harder to read and review. Some error-code switches compare against bare negative numbers even though named error constants for those same values already exist and are used elsewhere in the same switch. The code also calls ToString on values that are already strings, converts arrays to lists just to test membership, keeps an unused namespace import, and carries a reply-length "high byte" that is always zero. I want this tidied with no change in behaviour, so the error handling is self-describing and future edits are less error-prone.

Two switch statements in the port-open path build portErrorMessage from portErrorValue. The first matches the raw literals -4 and -3. The second matches -9 and -4 next to a case that already uses ERR_OPENINGPORT. The named constants exist in the class: ERR_EXCEPTION is assigned after GetUSBPort, and ERR_NOPORT and ERR_OPENINGPORT appear too. So the literals are just unnamed copies of those constants. If a code is ever renumbered, a literal case silently stops matching. I will replace -4 with ERR_EXCEPTION, -3 with ERR_OPENINGPORT and -9 with ERR_INUSE. The case labels stay compile-time constants, so the switch still compiles. I have to check that these three constants really hold -4, -3 and -9. If any differs, this change would alter which message a user sees. That check is the main risk here.

In the FTDIBUS registry lookup, both the serial-number loop and the blank-serial fallback call keyName.ToString(). keyName is already a String from GetSubKeyNames, so I will use it directly. The port-listing code in another file that does the same registry walk gets the same cleanup, so the two stay consistent. When checking port existence, I will call Contains on the array from SerialPort.GetPortNames() directly instead of building a List first. That still relies on System.Linq, which stays imported. The Open call builds "COM" + comPort.ToString(). String concatenation already converts the number, so I will drop the ToString. The result string is identical.

The reply parser reads a single length byte into low and then declares high = 0. It computes length = low + (high << 8) and folds high into the checksum as c + low + high. The existing comment says the length is one byte, so high is always zero. It adds nothing to either expression, and I will remove it so length is simply low and cks is (byte)(c + low & 0xff). Operator precedence is unchanged: the addition still binds tighter than the mask. I considered making the two-byte form real, but the protocol comment rules that out. Keeping a dead variable only suggests a capability that isn't there.

The byte-read helper stores (short)ReadByte() in a local and then returns it, with blank lines in between. I will return the cast directly. The comment about -1 meaning end of stream still holds. The catch for TimeoutException and IOException is untouched.

System.Text appears unused in this file, so I will drop the import. I should build to confirm nothing in the file relied on it, StringBuilder or Encoding for example. The enum file that drops an unused System.Linq import needs the same build check. One sibling assignment, BaudRate = (int)baud, has a redundant cast, which probably means baud is already an int there. I will remove it along with the rest.

Tests should pin down that each portErrorValue (exception, opening-port, in-use) still produces the same message text, including the appended portExceptionMsg. They should also check that a reply frame with a given length byte is parsed and checksummed exactly as before, both at the boundary of 255 data bytes and at zero. For the registry path, a fake key containing the USBID with and without the serial suffix should still resolve to the same PortName.